The app project no longer builds. On non-Windows targets the payment and cash-out dialogs use WinUI types and Windows key handling that don't exist there. Even on Windows, the dialogs refer to PosNumericMode and TenderKind member names (and a PosButton argument name) that no longer match the shared core and control code. I want the project to compile cleanly for every target. Windows should keep its hardware-keyboard behaviour in the payment dialogs. Numeric entry and tender checks (EBT food, WIC, coupons, percentages) should behave as they did, using the current names.

The payment dialog imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Input without any guard. It keeps a UIElement field called keyRoot. In OnOpened it casts Handler?.PlatformView to UIElement and hooks PreviewKeyDown to a KeyPress handler that takes KeyRoutedEventArgs, and OnClosed unhooks it. All of that is WinUI-only, so any non-Windows target fails at the using directives and at every use of those types. The dialog also builds its buffer with PosNumericMode.Cents and compares the tender against TenderKind.FoodBenefit. The sibling dialogs use UnsignedAmount, Money, WIC, PercentDiscount, CouponAmount, TenderPayment and CurrencyPayment, and PosButton is given an action: argument. These names probably no longer exist in the core enums and the button constructor, and that is why the Windows build breaks too.

For the platform part I'll wrap each WinUI piece in #if WINDOWS blocks: the using directives, the keyRoot field, the attach block in OnOpened, the whole KeyPress method, and the detach block in OnClosed. Moving the key wiring into a partial class under a platform folder would also work. But it is only a handful of lines per dialog, and the same pattern is needed in PaymentEntryDialog and CashOutPage, so keeping it inline stays readable. I'll leave ReactKeyInput unguarded, because that path is not tied to WinUI. On other platforms no hardware-key listener gets attached, so keyboard input there goes only through ReactKeyInput and the on-screen keypad. The attach and detach code must be guarded together, so a build can never have one without the other.

For the names, I'll map each old member to the one that appears to match. Cents, UnsignedAmount and Money become Price. FoodBenefit becomes EbtFood, which PaymentEntryDialog already compares against. WIC becomes Wic. PercentDiscount and CouponAmount become Percentage and Coupon. The monetary check collapses to Price or Payment, and PosButton's action: becomes clicked:. One detail needs care in MainWindow: once Amount is folded into Price, monetary and price are both true for Price mode. The label ternary tests monetary first, so Price mode will now show "Current amount" rather than "Current price". I should check whether that is acceptable or whether the label logic needs adjusting.

The main edge case is behavioural. The payment dialog previously used a Cents buffer and cash-out a Money buffer, and I need to confirm that Price mode builds values the same way, with typed digits filling from the cents position. Otherwise a food payment or cash-out amount could be off by a factor of a hundred. The food path is also worth checking. When no digits are typed it uses Math.Abs(due), and otherwise the buffer value, before calling TenderCheckout.ValidateAmount and EbtFoodPayments.ValidatePreview. That default-to-due behaviour has to survive the rename. The Clear key in CashOutPage rebuilds the buffer, so it has to use the same mode as the initial field. The other files that change alongside this one need the same treatment, and I'll grep for any remaining old member names.

Tests should cover building for each target framework. Beyond that, a Price-mode buffer should produce the same value the old Cents and Money modes did for a typed sequence such as 1, 2, 3, 4. An EbtFood tender should still set food, and with no digits entered should validate against the absolute amount due. On Windows, opening and closing the dialog should attach and then release the PreviewKeyDown handler exactly once.